The store scene's upgrade and skill code does not match the house style the rest of the scene follows. Several branches put an `if` and its statement on one line with no braces. The click handlers for the five upgrade buttons, item icons and skill icons are each squeezed onto a single line. The combat-value getter is public even though it looks like an internal helper. I want this part brought into line: every branch braced, every method body on its own lines, and the getter no wider than it needs to be. Nothing the player sees should change.

Today `GetCombat` adds up the Combat column for the five store rows. Row 1 reads the fighter's `HPDataList`, row 2 its `CritDataList`, and rows 3 to 5 the `SkillDataList` of `GetItemSkill(item)`, each indexed at `level - 1` from `GetItemLevel`. `GetItemLevel` and the upgrade-cost method both return early for rows 1 and 2. `Upgrade` bumps `RoleLevel` or `CritLevel`, or otherwise falls into the braced block that handles a skill. All of these branches except the skill block in `Upgrade` are written as unbraced one-liners. The fifteen handlers (`OnClickUpgrade1` through `5`, `OnClickItem1Icon1` through `5`, `OnClickSkillIcon1` through `5`) are one-line bodies. Each forwards a fixed row number to `Upgrade`, `ShowItemDes` or `OpenSkillPop`.

The need is consistency and safety in edits, not a bug. An unbraced `if` or `else if` is easy to break later. Someone adds a second statement, say one after the skill line in `GetCombat`'s final `else`, and it silently runs outside the branch. `Upgrade` already mixes the two forms: the skill case is braced and the two before it are not. Spreading everything to braced, multi-line form removes that trap. It also makes the file read like the surrounding methods, which already use full braces.

I considered collapsing the chains into a switch on `item`, or the fifteen handlers into one handler that takes the row number. The code invites both. I'm not doing either. A switch changes the shape of the logic, and I want this to be a pure formatting pass with no chance of shifting which branch runs for which row. The handlers probably stay separate because each is wired to its own button callback, which takes no arguments. Merging them would mean touching the binding code too. So each keeps its name and its fixed argument, just laid out over several lines with a blank line between methods.

The one change that is more than layout is making `GetCombat` private. Before narrowing it I need to search the project for callers outside this class. If another scene, a UI widget or a test reads the combat value through it, that caller breaks at compile time. It would then need another route to the value, or the method stays public. The class is partial, so other parts of `StoreScene` keep access either way. `GetItemLevel` stays public as it is, because something outside may well depend on it.

Edge cases are about keeping behaviour identical. The `level - 1` indexing, the `int.Parse` on `UpgradeCost` and the row-to-list mapping must not move. The else-chain in `GetCombat` must still send every row above 2 to the skill list. The early returns in `GetItemLevel` and the cost method must still fall through to the skill lookup for rows 3 to 5. Restyling in place, rather than rewriting, keeps these conditions exactly as they are.

For testing, nothing new should be observable, so the existing store behaviour is the thing to pin down. Pressing each upgrade button should raise the matching level and take the cost in gold. Tapping each icon should show the right tip or skill popup. The combat figure shown should equal the summed Combat values for the current levels. Checking that figure through what the scene displays, rather than by calling `GetCombat` directly, fits the method no longer being public.